In the news editor, paging through an article's photos with Prev/Next and then removing the current one can take out the wrong photo. Deleting a newly added attachment can likewise drop an earlier one from the list. Remove and delete should act only on the photo or attachment on screen, so authors don't silently lose content.

In fmNewsEditv2, the routine that shows a photo marks gvImageList.Rows(idx).Selected = True, but it never clears the rows marked before. So after Prev/Next the grid probably ends up with several rows selected. Remove then works from that selection and can hit a photo other than the one in txtImgId. The attachment path has the same shape: after a new attachment is added it sets gvAttList.Rows(fIdx).Selected = True and calls ApplyAtt() with older rows still selected, so btAttDel can remove more than the new one. The fix is to call ClearSelection() on the grid just before each of these assignments, so exactly one row is selected. I am not changing the remove and delete handlers to ignore the selection and look up the shown id, because every other path that sets the selection would still leave extra rows selected.

The tests pin this down. The first adds three photos, presses Prev twice and Next twice, and checks that the third photo is shown. It then steps back to the second photo, confirms the prompt, removes it, and expects only the first and third ids to remain. The second adds two attachments, deletes the new one, and expects only the first to remain.